The engine's script-break function reads the power-user flag straight from LWDataManager, so EngineFuncs cannot build without the user-data library. The engine should work without that data, with breaking simply unavailable, while behaving exactly as today when the data is present.

Today the break function calls context.Debugger.BreakScriptExecution only when there is a context, a debugger is attached, and LWDataManager.IsPowerUser is true. That direct reference to the LWData layer is the one thing tying EngineFuncs to user data, so the engine cannot be built or shipped without it. I don't want an interface or injected callback here, because that would need wiring wherever the engine starts up. A static partial method keeps it at compile time. EngineFuncs becomes partial and declares GetIsPowerUser with a ref bool. The break code starts that bool at false, calls the hook and checks the result. If no implementation is compiled in, the call disappears and nobody counts as a power user.

The real implementation goes in a separate partial file, EngineFuncs.PowerUser.cs. It holds the LWData using and copies LWDataManager.IsPowerUser into the bool, so builds that include it behave as before. The partial method has to return void, which is why the value comes back through ref and not as a return value. The project files probably need a look so this file is compiled only in builds that also reference LWData. Tests should cover both builds. With the file, a power user with a debugger attached still breaks execution, and without it no break happens.